On machines whose system locale uses a comma as the decimal separator, such as German, the gun mod reads its settings file incorrectly. Values like the volley ratio 0.9, the forced-fire duration 4.5, the shield damage ratio, the slow-motion stamina threshold and the musketeer ratio are written with a dot, and they probably come out as much larger numbers, so volleys, shield penetration and troop replacement behave strangely. The settings file should mean the same thing on every machine, whatever the Windows regional settings are.

The settings loader in getint reads each INI entry as a string through INIHelper.Read and turns it into a number with Convert.ToDouble, then casts to float, or to int for the smoke size. Convert.ToDouble with no format provider uses the current culture. The defaults in the code and the values users write are all in dot-decimal form: "0.9", "4.5", "0.3", "0.5". Under de-DE the dot is the thousands separator, not the decimal separator, so "0.9" probably parses as 9 and "4.5" as 45 rather than failing. That silent misreading is worse than an exception, because nothing tells the player the ratios are wrong.

The fix I want is to make number parsing independent of the machine's locale. The simplest way is to pass CultureInfo.InvariantCulture as the provider to every Convert.ToDouble call in this method and add the System.Globalization using. That covers the four reload times, the smoke size, shootTogether.rate and fireTime, dvMissionLogic.rate and slowmotionHp, and helper.rate. The whole-number reload times don't strictly need it, but treating every numeric read the same way keeps the loader consistent and protects anyone who writes something like 9.5 there.

I considered setting the thread or process culture to invariant at mod startup. That would reach into the game's own formatting and UI text, which is not mine to change. Swapping commas for dots before parsing would also work, but it guesses at intent and gets confused by real group separators. Naming the culture per call is explicit and local.

The Convert.ToBoolean reads for 使用模型, 开启 under 自动恢复 and 开启 under 部队 stay as they are. Boolean parsing accepts "true" and "false" without regard to locale, so they don't have this problem. One edge case: a German user who already "fixed" their file by writing "0,9" will now have the comma read as a group separator under the invariant culture, which probably yields 9. The documented defaults use dots, so the dot form is the one to support. Existing files written with dots start working correctly on those machines.

I also want to check the other classes whose statics are set here, shootTogether, dvMissionLogic and helper, plus anything else that parses config text, for further culture-sensitive parsing. I haven't confirmed whether any exists.

The existing settings test should pin this down. It writes an INI containing decimal values such as 齐射比例=1.5, 强制开火时长=0.2, 伤害比例=0.8, 强制慢动作体力=0.4 and 火枪手比例=0.2. I'll switch CultureInfo.CurrentCulture to de-DE just around the riflegun.getint() call and restore the previous culture right after it, so the other tests aren't affected. The existing assertions on the parsed fields then show that dot-decimal values survive a comma-decimal locale. Without the invariant provider, those assertions on the fractional values should fail under de-DE, and that failure is what proves the test covers the bug.